After the board votes on a proposal, the flow should move to the secretary's agenda step and only reach the meeting once the secretary has handled it. Today the board outcome is processed when the secretary monitor closes after the votes, not when the agenda activity is handled. The proposal should wait at "Agenderen" until the secretary puts it on the agenda, and only then show "Vergaderen" with the meeting open.

In the completion switch, the SecretaryMonitor case calls decisionMakingWFLink.ProcessBoardOutcome, which starts the next step (probably the meeting, ProcessMeeting) for Approve or Discuss. That monitor closes once the votes are in, so the outcome is processed at that point. The Agenderen activity, where the secretary actually puts the item on the agenda, is not what hands the outcome on. I will move the ProcessBoardOutcome call to the Agenderen case. The secretary monitor then starts no step when it closes, and I will leave a comment there saying so. I choose this over guarding inside ProcessBoardOutcome because the trigger should be the activity that carries the intent. The existing comments in ProcessBoardOutcome still mention DEFINITION/DISCUSS, PENDINGAFTERPOSTPONED and AUTHORIZE, so I will reword them to ProcessMeeting and the final outcome.

The test should pin this down. Right after the vote, the open activities should be exactly Agenderen and DecisionFinalMonitor, and the stage should read "Agenderen". After the secretary handles the agenda, the final monitor should still be open, the stage should be "Vergaderen", and the ProcessMeeting activity should be handled by the chair.